In the gasha exchange top, tapping the unlimited point's button should open its exchange list inside the same page, with the point buttons hidden while the list is up. Pressing the header's back button should bring the point buttons back so the limited point can still be chosen. The screen tests do not cover any of this today. Both the behaviour and a test that pins it down are wanted, so the flow does not regress unnoticed.

Today the GASHA_EXCHANGE_TOP test opens the screen, runs 60 frames, and goes straight to the limited point's button (the clone of GashaExchangePointButton whose name ends in "(Clone)"). It then spends the new user's 300 points. Nothing checks the unlimited point's path. The screen has a noLimitPointButton field, and the wanted behaviour is that its list shows in the top page's listView rather than somewhere else. While the list is up, no GashaExchangePointButton should exist in the scene. Back should restore them. I'll keep the result of RunningGame.Open so I can reach the top's private fields through the existing Field helper, the way the other tests in this file do.

The test taps the unlimited button's inner ButtonComponent and runs 30 frames. It asserts that the listView's gameObject is activeInHierarchy and that FindObjectsOfType<GashaExchangePointButton> is empty. Then it taps the AppHeaderController's backButton and runs 30 more frames. The existing limited-point flow then follows unchanged, and it serves as the check that back really restored the buttons: its Single lookup would throw if the buttons were missing or duplicated. I'll update the class summary to say the unlimited point's list hides the point buttons. The screen code itself probably needs a look so that the list shows in the page and the point buttons go away while it does.